Bluetooth printing leaks resources and gives up too early. In Imprimir, if the connection or the send throws, the RFCOMM socket stays open, so the next print attempt can find the printer still held. In PrintToBT, the early exits for a missing or disabled adapter and the error path never release the printing service. On success, the service is disposed almost at once, although the code means to wait ten seconds first. The printer then may not finish taking the data. Prints should be complete, and a failure should free everything.

In Imprimir the BluetoothSocket is declared inside the try block, next to where it is created with CreateInsecureRfcommSocketToServiceRecord. The catch block therefore cannot reach it. When Connect or a write throws, the handler shows the toast and calls gravarelog, but the socket is never closed. I will declare the socket as null before the try and assign it in the same place. The catch can then call socket?.Close(). The null-conditional matters because the exception may come before the socket exists, for example while finding the device.

PrintToBT has two return paths: "BT Indisponivel" when there is no adapter, and "BT Desativado" when it is turned off. Both leave servico alive, so I will dispose it before each return. The catch block also needs servico?.Dispose(). If the exception comes from the print task or the sleep, the final Dispose is never reached. The null check covers a failure before servico is assigned, which I still need to confirm by reading where it is created.

The success path is clearly wrong. The code starts a Task.Run that sleeps 10000 ms, but it never waits on it, so servico.Dispose() runs right away. The existing comment even says so, and notes that Imprimir does wait. The simplest fix that matches Imprimir is to add .Wait() on that task and rewrite the comment. A plain Thread.Sleep would also work. Keeping the same form as the rest of the method is fine, though both block the caller for ten seconds, as Imprimir already does.

Tests should cover two things. A failed connect in Imprimir should leave the socket closed. In PrintToBT, a missing or disabled adapter should dispose the service, and a successful print should not dispose it until the ten seconds have passed.